When the boss exit animation finishes, its sideways camera-shake wobble keeps looping, so the boss keeps jittering after it should have settled. The exit should end like the entry does: the wobble stops and the boss rests exactly at its initial local position.

The exit does three things. It shakes the camera, starts a LeanTween.moveLocalX ping-pong loop on gameObject, and runs an EaseInBack move toward posLocal_Initial. That move's completion callback only invokes onCompleted. Nothing ever cancels the ping-pong loop, so it keeps pushing the local x back and forth after the exit. I want to do what the entry already does: once the move ends, snap transform.localPosition to posLocal_Initial and call LeanTween.cancel(gameObject). Cancelling every tween on the object is simpler than keeping the loop's id, and nothing else should still be tweening it at that point. The snap matters because the loop can leave x mid-swing.

The new lines sit inside the existing onCompleted null check. A caller that passes no callback would still get the endless wobble, so that guard needs a look. A test should finish an exit and then assert that LeanTween.isTweening(gameObject) is false and that localPosition equals posLocal_Initial.